The package-status class for voice, SMS and GPRS allowances can save its figures to a packet, but it cannot load them back. The type, total and amount left for each package are lost between runs. Loading from saved XML text or a data file should restore all nine values.

The base status class declares LoadFormString as abstract, and Load passes the setting file name to it. This class writes nine keys in WriteToXmlPacket: VOICE_TYPE, VOICE_TOTAL, VOICE_LEFT, SMS_TYPE, SMS_TOTAL, SMS_LEFT, GPRS_TYPE, GPRS_TOTAL and GPRS_LEFT. It has no matching reader, so the saved figures never come back. The sibling status classes are getting their own readers, and those that read values back use the base ReadPacket helper. That helper accepts either raw XML or the name of a file written by SaveToFile, and it returns null when there is neither. I'll follow the same pattern here rather than parse files by hand.

The strings are assigned directly. The totals and remaining amounts go through int.Parse or double.Parse, which mirrors how they were written with ToString. If no packet is found, I leave the fields untouched and still return ToXmlPacket, the same as the integral and fee classes. The bill-month class is the one that returns null instead. A missing or malformed key will make the parse throw, so I'll keep that in mind.

A test should write a populated instance, load it into a fresh one, and check all nine fields. It should also check that an empty or missing source leaves the defaults in place.